In the serial identification check, the device variant matched by product name sits in a local called `deviceInfo1`. Next to `deviceInfo`, that name reads like a copy of the device info rather than one entry of its variant list, which invites mistakes. Please give it a clearer name without changing behaviour.

When `deviceInfo.GetVariantList()` has any entries, the code picks the first variant whose `DeviceVersionInfo` equals `productName`. It decodes that variant's `RequestBytes` and writes them to `_serialPortAccessor`. It then reads back `ResponseBytes.Length / 2` bytes within `deviceInfo.TransactionTimeOut` and compares the encoded reply against the variant's `ResponseBytes`. The local holding that variant is called `deviceInfo1`, while `deviceInfo` is still used in the same block for the timeout. A reader can easily confuse the two or reach for the wrong one. I'll rename it `deviceVariant`, since it is an element of the variant list.

This is a rename only. The lookup, write, read length, timeout source and comparison all stay as they are, including what happens when no variant matches. That lookup case deserves its own look rather than being folded in here. The local is confined to this block, so nothing else needs editing. No new test is needed; existing tests should pass unchanged.